Two problems show up on the mini-game and story end screens. First, after the player dies in story mode the banner ad is hidden, and it does not come back when they decline the revive offer and return to the menu. It should be visible again, as it is on other menu screens. Second, the best-time records for the five timed modes are sometimes overwritten by a slower run. A run of 42.45 seconds replaces a stored 42.4, so players lose real records. A record should change only when the new time is strictly faster.

The five ending branches that handle BestTimer1 to BestTimer5 follow the same pattern. Each one shows the run through FormatTime, then compares Mathf.RoundToInt(MiniGamesManager.instance.bestTimer) with the stored PlayerPrefs float and saves the raw float if the rounded value is smaller. The rounded integer is compared against a value that was never rounded. So 42.45 becomes 42, which is less than 42.4, and the slower time wins. The comment above the first branch even presents this as intended, using the 42.4 against 42.6 example. The display uses millisecond precision ("00:42:400"), so rounding the comparison to whole seconds matches neither what is saved nor what is shown.

I'll compare the raw floats directly in all five branches. I'll also rewrite the comment so it says that a strictly lower time replaces the record and an equal time keeps the old one. Rounding both sides instead would keep whole-second granularity. It would still drop sub-second improvements the UI displays, and a fraction of a second would decide nothing. I'm not changing how the very first record is seeded. If a key is missing, PlayerPrefs.GetFloat returns 0, so nothing could ever beat it. That probably depends on initialisation elsewhere, and I still need to check it.

The banner problem sits in the method that resets deadInGameads, deadMiniGameads and lowBatteryads and zeroes GameManager.Instance.StoryModePlayedCountTimer. That reset is probably what the cancel-revive path reaches. Dying hides the banner, and nothing on this path shows it again. I'll call AdMobController.Instance.BannerShow() right after the flags are cleared, so the banner returns with the menu. It belongs in this shared reset and not in each button handler, because the reset is the single point where the death-related ad state ends. I still need to confirm that every caller of this method should really end up with the banner visible, and that no interstitial flow calls it while the banner is meant to stay hidden.

The tests should pin down both behaviours. In the room test, after a 42.4 record is saved, ending a run at 42.45 should leave BestTimer1 at 42.4. The ads test should extend the existing menu sequence. Dying in story mode should set the banner's shown flag to false, and pressing cancel revive should set it back to true. A test with equal times that confirms the record stays put would also help.